The static label controls built by our translated forms disagree about their input type. In this form, most labels are marked RichText, a few short middle-column ones ("UZ", "Ende", "USt.ID") are plain Text, and one is Number. Other forms use a different name each time. A label is display-only, so these values are meaningless at best, and they make the forms hard to compare or maintain. Every static label, on this form and the others, should carry the same static input type, with its size, visibility and enabled state unchanged.

Every label factory in this file follows the same pattern. It creates the control, sets cy to 8, sets Visible and Enabled to true, assigns an InputType, and returns the control. Only the InputType differs. Most factories use craftsInputType.craftsInputType_RichText, a few use craftsInputType_Text, and one uses craftsInputType_Number. Two inline comments record these exceptions: one for the short middle-column labels and one for the Number label. Nothing in the factories explains why a label would need a rich-text, plain-text or numeric input mode, since none of these controls takes input.

The other translated forms show the same problem in a worse form. Their label factories assign craftsIT_UPPER, giStatic, craftsLabelType, craftsInputNone, inpLabel, UNDEFINED, kcraftsAny, StaticText, TYPE_STRING, FIXED, csText, CRAFTS_IS_EDITABLE and others. The root cause is that no single agreed value exists for "this is a static label", so each form made up its own. Some of those names may not even be real members of craftsInputType. I still need to check that against the enum definition, because it decides whether the other forms compile at all today.

My fix is to give every static label the one value craftsInputType.Static, in this file and in the sibling forms, and to touch nothing else in the factories. I considered two alternatives. One is to reuse an existing value such as craftsInputType_Text as the common choice, but a label is not a text input, and that would encode the same confusion again. The other is to pull the shared cy, Visible, Enabled and InputType setup into a common helper. That is a bigger restructuring than the bug calls for, and it would make these forms harder to compare line by line. A targeted replacement keeps each factory readable and the risk small.

The edge cases are the labels that used to be different. The Number label and the plain-Text middle-column labels become the same as the rest. If anything downstream reads InputType to choose formatting, such as right-aligning numbers or stripping markup from rich text, their appearance could change. I need to check how the runtime reads InputType on a static control before calling this purely cosmetic. The two comments describing the Text and Number exceptions will no longer match the code, so they are worth revisiting. I also need to make sure only static controls change: edit controls like Create_Rechnungsanschrift_IVbsEdit_2001 in the neighbouring form must keep whatever input type they have.

Outside this file, the same replacement applies to every form that builds static labels. One of those forms reaches the property through a cast to ICraftsControl, and one sets it inside a conditional block, so the change has to follow each form's own style rather than a blind text substitution. craftsInputType itself must define Static. If it does not yet, that enum needs the member before any of this compiles.

A test should build each label factory's control and assert three things. InputType must equal craftsInputType.Static. cy must still be 8. Visible and Enabled must still be true. It should specifically cover the former Number label and the "UZ", "Ende" and "USt.ID" labels, since those were the exceptions. A second check should confirm that the edit-control factories in the same forms are unaffected.